Arithmetic with text that holds a number fails today. An expression such as 「「170」÷100」 reports error 130 instead of computing 1.7, and the same happens with －, ×, ÷ and the power operator. Users who read numbers in as text expect these operators to treat such text as the number it holds and give a real-valued result. Text that holds no number should still be reported as an error.

Right now the binary operator evaluation calls TryGetNumber on each operand. That helper only accepts primitive numeric values and flags whether they are whole. For the power operator, a failure on either side goes straight to ReportErrorWithArgs with code 130. For the other operators, when either leftNumber or rightNumber is false, the same error is reported. The concatenation branch runs earlier and returns a 文字列, so it keeps handling text as text. The error comes from the fact that a 文字列 is never taken as a number on the arithmetic path. I want a small fallback that succeeds only when the value is a 文字列 and StringNumber.TryToDouble can parse its text. It fills in x or y as a double, so the result is real-valued, which matches how the parser types 「「170」÷100」.

I am not folding this into TryGetNumber itself. Its other callers probably rely on it meaning "a real number value", and its whole flag would be meaningless for text. Except for the power operator, the fallback runs only after the concatenation check, so concatenation behaves as before. Tests should pin down that 「170」÷100 gives 1.7, that 「2」 raised to 3 works, that 「430.5」 parses, and that text holding no number such as 「abc」 still produces error 130. They should also check that text concatenation is unchanged.